The command port does not read the sensor's field of view. The FOV is a factory parameter, and the application has no way to get it today. It should be read and made available on the port together with the other factory parameters, so the viewer can use it.

BannerCommandPort sets up only IPAddr as an input object in its constructor. Field of view is not tracked anywhere. The factory-parameter read builds a list of CommandObj entries, such as PIXELPITCH_Y_OBJ when it applies, and passes it to ReadObjects with delayBeforeCommandMsec. Nothing in that path asks the sensor for FOV. So I will add an FOV property of type CInputFOV, built in the constructor the same way as IPAddr: the port, the label "FOV", and a size of 8, where IPAddr uses 4.

I will have it fetch itself with FOV.GetFromSensor() inside the same task, right before ReadObjects. I am not adding a CommandObj entry for it, because the input class should know how to query its own value. What the 8 means, and whether GetFromSensor blocks or only queues work, still needs a look in CInputFOV. The fetch should happen after the conditional pixel-pitch entries are built, so those are not affected. A test should confirm that reading factory parameters fills in FOV and still reads the other objects.